Exporting a maid whose head slot has no face mesh fails during expression baking instead of finishing. The export should still complete in that case, with no blend-shape expressions and the face left untouched. That way maids without a head mesh can be exported.

The coroutine looks up the head and accHa objects through TBodySlotIDHolder and computes smrFace. That value is null when the head object is null or holds no SkinnedMeshRenderer. The code then goes on to fetch the maid's face renderer and morph, and it probably bakes blend shapes into smrFace later on. With a null target, that later work would fail with a null reference and abort the coroutine. The export would then probably never finish or clean up its work objects.

I want to stop the coroutine right after smrFace is computed, with yield break, and not guard each later use. If there is no mesh to bake into, there are no expressions to build, and the face should stay as it is. Stopping early also keeps the change to one place. I still need to check whether the caller expects any blend-shape groups to exist, and make sure an empty result is handled there. A test should export a maid with no head face mesh and assert that the export ends and its work data is cleaned up.